Module1 still exposes two cryptically named forwarders, dm and dn, which do nothing but call AddAbEntryKey and SortAppointmentKeys. Callers that use them read as noise. Appointment-processing code should call the descriptively named methods directly, so it is clear what each step does.

In Module1, dm passes its appointment and key list straight to AddAbEntryKey. dn passes its appointment and five key lists, unchanged and in the same order, to SortAppointmentKeys. Neither adds any behaviour. The appointment loop in Valraria.Data calls both wrappers for every appointment. Three of its local names (abEntryKeys, opportunityKeys, campaignKeys) don't match dn's parameter names (contactKeys, organizationKeys, propertyKeys). That mismatch is a good reason to route the call through the real method, where at least the intent is visible. I'll delete both wrappers and point that loop at the real methods with the same arguments in the same order. DetermineJoinedTables stays as it is, so the comment above it has to say it is the single forwarder left.

A plain rename would still leave a pointless extra layer, so I'm removing the wrappers rather than renaming them. Other call sites of dm or dn may exist and still need a search, or the build will break. A test should confirm that running the loop over a set of appointments produces the same key lists as before, including the case where the plan id is non-empty.